In the multi-tap grouping code of MultiTouchManager, the local names are confusing. `recursiveStuff` says nothing about the list it holds. `doesTheExactSameEventExist` is true when the group does *not* already exist, which is the opposite of what it says. Rename both so the code reads correctly and can be maintained without misreading the deduplication check. Behaviour must not change.

For each touch in `prevMultiTapTouches`, the loop builds a list through `recursiveTapDetector`. The comment says groups form by chaining within a radius, so the list holds the chained group of taps. When the list has more than one entry, it is sorted with `sortMultiTap`. It is then compared with `SequenceEqual` against every list already stored in `sortedMultiTouches`, and added under `mTouch` only if no stored list matches. The flag starts true and is set false on a match. Its name `doesTheExactSameEventExist` therefore says the reverse of what it means, and `recursiveStuff` says nothing. I'll rename them `tapGroup` and `isNewGroup`, and update the inline comment that mentions the list. That makes `if(isNewGroup)` read as intended.

This is a pure rename, with no change to the condition, the sort or the key used. I'm deliberately not restructuring the duplicate check, for example by breaking early or by using a set. That would go beyond the goal of clarity and risk changing behaviour. The same kind of cleanup is happening across other files, so this stays consistent with that. The names are local, so nothing outside this method needs updating. A test would probably chain three taps within the radius and assert that exactly one group is raised. It would also check that a single isolated tap produces no group.